When a cell's context is entered, the reference style only switches when R1C1 is asked for. Asking for A1 leaves whatever style was already active, so a nested A1 context inside an R1C1 one still reads formulas as R1C1. Each context should read formulas in exactly the style its caller requests, because name expressions have to resolve the same way their callers write them.

Today the four-argument EnterContext saves the previous source, row, column and IsA1Reference on the stack and calls the three-argument overload. It changes IsA1Reference only when r1c1 is true. When r1c1 is false, the style stays whatever the three-argument overload or the enclosing context left it. So passing false means "don't force R1C1", not "use A1". Inside a nested R1C1 context, an A1 request silently stays R1C1. That is probably why names held as expressions read in the wrong style.

I will rename the flag to a1 and always assign IsA1Reference from it, so every entry states its style explicitly. ExitContext still restores the saved value, so nesting keeps working. Because the flag's meaning is inverted, every caller has to flip its argument. The highlight test, which wants A1, now passes true. The remaining callers still need a look. A test should pin down that a formula like SUM(Col)+Cell, whose names are parsed from absolute A1 text, gives the right total.